In the deck editor's collection mode, when card info is allowed, a long press that starts on something other than a card, such as the background, throws an exception out of the mouse handler. It should do nothing: no card info appears and nothing breaks. Players can easily start a long press on empty space, and an exception in the event dispatch can disrupt input handling for the rest of the scene. Please fix it, and add a regression test that dispatches a long press starting on a non-card object and checks that nothing is thrown.

In DeckEditorMouseHandler, the long-press-started handler checks cardInfo.Allowed. It then looks up an ArchetypeStackCardRenderer in the visual ancestry of the transforms the press hit at touch-down, and at once reads from.Model to get the ArchetypeSourceData source. When the press lands on the background or any other non-card object, GetComponentInVisualAncestry finds no renderer and returns null. Reading from.Model then throws a NullReferenceException inside event dispatch. The code assumes every long press in the editor starts on a card, and that is not true.

The fix is a guard right after the lookup: if no renderer is found, return and do nothing. That fits what the user expects, since a long press on empty space has no card to describe. I could instead check cardInfo.Allowed together with the hit test earlier on, but the early return sits next to the lookup and leaves the collection-versus-deck branching unchanged. Anything deeper in that branch, such as the model lacking ArchetypeSourceData, is a separate issue and I'm leaving it alone.

The test has to reach the path for real. It needs collection mode with card info allowed. It sets CardInfoDisplay's private walletProvider, editorMode and _model through reflection, since those are normally wired up in the scene, and asserts Allowed is true so the test can't pass by skipping the branch. It needs a WalletProvider, DragProvider and InputManager so the handler can resolve its dependencies, and a frame so it starts. The press is built from a down sample whose hit lists a child "Background" transform and the handler's own transform, with no card renderer anywhere. MutableTouchPress is created by reflection and read through AsReadOnly, because it probably isn't public. Then I dispatch LongPressStartedEvent on the handler and assert that nothing is thrown.